Setup fails badly in two situations. If the read file-type line comes back null, it crashes instead of showing the FILE_KBN warning. If a function form fails its load preparation but is already disposed, the launch wrongly continues. Both cases should fail cleanly.

In the file-type check, `str.IndexOf("FILE_KBN:")` is called on `str` with no null guard. If the line read is null, probably because the file is empty or shorter than expected, this throws instead of reaching the existing "FILE_KBN NotFound" log and the MSG_W035 message. I want null to take that same path, so I add a null test before the `IndexOf` check. The error handling stays in one place and the user sees the existing message.

The second problem is in the form-launch code. Today the condition folds `PrepareLoad()` failure and `!IsDisposed` into one `if`. When `PrepareLoad` fails and has already disposed the form itself, the whole condition is false, the method doesn't return false, and it goes on using a dead form. I split the two concerns: any `PrepareLoad` failure returns false, and `Dispose` is called only when the form isn't already disposed. Tests should cover a null line producing the warning, and a `PrepareLoad` failure that self-disposes returning false without a second dispose.